In C_PopupWindowLoginEveryday, the coroutine ScaleCheckAndGiveAlpha names its two sprite parameters with an "m" prefix: mSpriteToScale and mSpriteToGiveAlpha. In this code an "m" prefix probably marks member fields, so a reader can easily take these arguments for class fields of the popup. The parameters should follow the argument naming convention with an "a" prefix. The animation itself must not change: the check still shrinks from four times its size to its original scale while the marker fades in, timed in real seconds.

ScaleCheckAndGiveAlpha takes two tk2dSprite arguments. It captures the first one's scale as originalScale and sets targetScale to four times that value. From the second sprite's colour it builds initialColor, the same colour with alpha 0, and keeps the full colour in coloredSprite. It activates both game objects. It then loops while t < 1, lerping the scale from targetScale back to originalScale and the colour from initialColor to coloredSprite. Both lerps use easingFunction(t, ease), which defaults to Easing.EaseInOut. It advances t by the elapsed Time.realtimeSinceStartup divided by time. The logic is fine. The trouble is that the parameters are named mSpriteToScale and mSpriteToGiveAlpha, and that "m" prefix probably means "member" elsewhere in this code. A reader can easily think the coroutine is changing fields of the popup instead of the sprites passed in.

I'll rename them to aSpriteToScale and aSpriteToGiveAlpha, the "a" for argument. Every use inside the method changes with them: the scale read, the three colour component reads, the colour copy, both SetActive calls, and the two assignments in the loop. Before I rename, I need to confirm the class has no field already called aSpriteToScale or aSpriteToGiveAlpha, because the new parameter would hide it. I also need to check for a leftover field named mSpriteToScale or mSpriteToGiveAlpha. If one exists, a missed reference inside the method would still compile and quietly use the field instead of the argument.

Callers appear to pass these values by position. If so, they need no change, but I'll search for named-argument calls to be sure. Nothing about the behaviour should move, so no new test is needed. The compiler will catch any reference I miss, as long as no field with the old name exists. A quick check in play mode should confirm the check still shrinks from four times its size and the marker still fades in over the given real-time duration.